The dope sheet track tree has two problems. First, dragging a top-level track onto another track can crash, because the reorder-within-parent-type check assumes both tracks have a parent. Second, toggling ReadOnly only reaches newly created nodes. Existing nodes keep the mouse-handling and drag settings they were created with, so they can still be dragged when read-only, or stay locked after editing is re-enabled. Both should behave correctly.

The reorder check first makes sure both models allow reordering within their parent type. It then reads src.Parent.Resource and dst.Parent.Resource directly, and the existing comment admits it only works for tracks that have a parent. A top-level model has a null Parent, so when such a track reaches this path it dereferences null. There is no parent type to compare in that case, so the cleanest fix is to return false when either Parent is null. I could try to invent some "root type" equality for top-level tracks, but that would quietly allow a reorder the rule was never defined for.

For ReadOnly, the rebuild already sets _node.IsReadOnly on every node. HandleMouseEvents and AllowDrag, though, are set only in CreateTreeViewNode. When the node already exists in m_nodeMap, the code just moves it. I'll refresh both properties in that existing-node branch, with HandleMouseEvents = !ReadOnly and AllowDrag = !ReadOnly && _node.AllowReorder, so they match what creation probably sets; I should check CreateTreeViewNode to confirm. I'm not re-running full node setup, because handlers would get attached twice. Tests should cover a drop involving a top-level track returning false without throwing, and flipping ReadOnly both ways and rebuilding, with existing nodes' drag and mouse flags following it.